In DestrancaCadeado, the arrow positions for the lock dials are written as double literals that are then cast to float, e.g. (float)(-0.55). This is noisy and unlike the other coordinates. The positions should be plain float literals, with the arrow landing in exactly the same spots.

In the switch that places the arrow next to the selected dial, each case builds a Vector2 with x of 4.4f. The y value is written as a parenthesised double and cast to float, for example (float)(-1.45) for dial 3. The cast works, but it reads as though some conversion matters when it does not. It also clashes with the float x argument on the same line. The comment says heights step down by about 0.9 from -0.55 at dial 4 to -3.35 at dial 1. The last step, from -2.35 to -3.35, is actually 1.0, so the spacing is not even.

I am writing each y as a float literal: -0.55f, -1.45f, -2.35f, -3.35f. A constant cast of a double to float gives the same single-precision value as the float literal, so the positions do not change. I am leaving the uneven last step alone because this is cleanup only, not a layout change. Similar casts probably exist in other parts of the script and are worth checking. If there is a test, it should check that each dial case still sets the same position.